Imported record files whose order can't be worked out are left as they are. This happens when rising and falling timestamp steps are equal in number, including when no timestamp after 2000 is usable. Such files should be handled like an exported newest-first file and reversed, so imported records land in the same order as downloaded ones. This applies to single-unit and multi-unit imports alike.

Right now the import loop counts distinct timestamps after the year 2000. `asc` tallies rising steps and `desc` tallies falling steps. The list is reversed only when `desc > asc`, so a newest-first export becomes oldest-first. On a tie nothing happens. A tie includes a file with one record, with all timestamps equal, or with no timestamp past 2000. Those files keep their raw order, which for our exports is probably newest-first, so they end up the wrong way round next to downloaded data.

I want to reverse unless rising steps strictly win. I also swap what the counters tally, so `desc` counts rising steps and `asc` counts falling ones. The test then becomes `desc <= asc`. The net effect is the same as reversing when falling steps are at least as many as rising ones. Newest-first files still flip, oldest-first files still stay, and ties now flip too. I rewrite both comments so the swapped names aren't misread, and I have to get the wording right about which file order ends up flipped.

The per-device `sets` branch uses the same condition and must change in step, or single-unit and multi-unit imports would disagree. Tests should cover a newest-first file (reversed), an oldest-first file (kept), a tie and a file with only pre-2000 or identical timestamps (reversed), and a multi-unit file where each device's list follows the same rule.